When a goods item is picked on the single production entry form, its warehouse does not show up in the warehouse combo (txtRKCW). The workshop combo fills in from the item, but the warehouse is left as it was, so the user has to choose it by hand every time, even though the goods view already knows each item's warehouse. The pick should select that item's own warehouse in the combo. If an item has no warehouse recorded, whatever the combo currently holds should be kept rather than cleared.

Right now getReturnUserCode reads the item from View_生产_货品信息 and assigns the 入库仓位 column to txtRKCW.Text. That column is the warehouse name. The control is a combo keyed by warehouse code, so writing a name into its Text does not reliably select an entry. SelectedValue stays unset, and the form probably reads SelectedValue later, which means the item's warehouse never really reaches the combo. The workshop branch just below has the same name-versus-key mismatch, and there the view's name is mapped to the department key.

The view should also expose the code as 仓位编码, so I'll add it to the SELECT next to 入库仓位 and set txtRKCW.SelectedValue from it directly. That is simpler than matching names against the combo's display text. Name matching could go wrong if two warehouses share a name, and the code is exactly the key the combo is bound to. I still need to confirm that the view really has 仓位编码 and that its values have the same type as the combo's ValueMember. The test assigns a string-valued b.Wh to the combo, which suggests the key is a string, and that is why I don't convert it the way the department value is converted to an int. When the code is empty, I'll leave the combo alone instead of clearing it. That matches the workshop handling and the documented behaviour of leaving fields unchanged. Whether a non-empty code that isn't in the combo's list causes a problem is worth a glance, because setting SelectedValue to an unknown key on a bound combo clears the selection.

The UI test should assert that right after the item is picked, and before the user touches the combo, wh.SelectedValue already equals the item's warehouse b.Wh. The rest of the flow, where the user picks the workshop and warehouse and confirms with Enter, should keep working as before.